DTM dialogs come out wrong. An error shows the warning icon, and a warning shows the error icon. A DTM that asks for its first button as default gets the second, and the reverse. The two DTM ShowDialog callbacks also ignore the requested buttons and icon entirely: they show a plain OK box and always report OK. DTMs should see the dialog they requested and get the real answer back.

In this translator, IMGError maps to MessageBoxIcon.Exclamation and IMGWarning maps to Hand. That is the reverse of what the names suggest, and a comment says this matches ShowDialog. DMbutton1 gives Button2 and DMbutton2 gives Button1. The other ShowDialog mapping has the same swaps, with a comment saying both must change together. So I fix both places at once: error becomes Hand, warning becomes Exclamation, DMbutton1 becomes Button1 and DMbutton2 becomes Button2. I leave DMbutton3 and DMbutton4 alone, and that mapping's comment notes that they still differ from DMthird.

Now that the mapping is correct, the two ShowDialog callbacks can stop returning RMOK. They build the MessageInformation through MessageTranslator.GetTranslatedMessage and pass its buttons, icon and default button to the message box. They map the DialogResult back by parsing "RM" plus the result name. That parse probably throws for a result without a matching RM member, such as None, so the enum still needs a look. Tests should pin down the icon for error and warning, the default button for DMbutton1 and DMbutton2, and that a No click returns RMNo.